The chart-import code that reads category, date and value axes builds each axis format through a style object whose setters and getters have single-letter names. Overloads such as d(bool) and d(line) sit side by side with unrelated meanings, so it is hard to tell which call stores tick-label visibility and which stores the axis line. I want that style type, its line type, and their accessors to have descriptive names across the chart reading and writing code, with no change in behaviour. Then the axis mapping can be reviewed and maintained with confidence.

Right now each catAx, dateAx and valAx reader creates a new cy, attaches it to the axis, and fills it through l() or n(). The tick settings go into three boolean slots. majorTickMark goes through c(bool) and defaults to true when it is missing, on category and value axes. minorTickMark goes through b(bool), and tickLblPos goes through d(bool). The lines go into three slots of type c8. The axis line from spPr goes through d(c8), major gridlines through c(c8), and minor gridlines through a(c8). When a gridline element exists without spPr, it gets new c8(true). Where primary and secondary axes are merged, tick-label visibility is combined with n() and d(bool).

The trouble is that the names carry no meaning, and the overloads make it worse. d is both the tick-label flag and the axis line. c is both the major tick flag and the major gridline. Only the argument type tells them apart. A reader has to know what bmf.a returns for each input to know which field is written. The type was clearly built as a general cell style record, with wrap, shrink-to-fit, locked and four borders, and it is being reused for axes. Once the slots are named for what they are, the reuse is at least visible.

I will give the type, the line type and their members descriptive names: wrap, shrink-to-fit, locked, and left, top and bottom border on the style; visible and border line on the line type. I am not introducing a dedicated axis-format class. That would be clearer in theory, but it would touch every consumer and risk changing behaviour. The writer side already reads the same slots (left border for spPr, top for major gridlines, bottom for minor gridlines, plus font, fore colour and text settings). A rename keeps both directions consistent without remapping anything.

The real hazard is overload resolution in a mechanical rename. Every d, c or a call has to be split by the type of its argument. bmf.a(tickLblPos) yields a bool, so it becomes the locked setter. bmf.a(spPr, styleSheet) yields a line, so it becomes the left-border setter. c(true) becomes wrap, while c(new c8(true)) becomes top border. In the merge block, the getter n() pairs with d(bool), so both must become the locked get/set pair. The value-axis branch uses n() as its accessor instead of l(), and it must be converted the same way. The series-axis reader uses k(). Its helpers ReadLine and ApplyTextAndFill, and the writer's axis helpers, must change their signatures to the new type names too. Other callers elsewhere in the project probably need the same treatment, and I still need to look at them.

I am keeping all defaults and conditions exactly as they are. The missing-majorTickMark default stays true on category and value axes, and date axes still pass the converted value directly. Gridlines present without spPr still get a visible default line. The delete flag handling and crossBetween stay untouched. ReadLine still returns null when there is no ln element.

A test should load a chart with category, date and value axes and check the following. Axes that omit majorTickMark report major ticks on. A minor tick mark and the tick-label position land in their own flags. Gridlines without shape properties produce visible default lines. An explicit noFill line becomes invisible with no border style. Merging primary and secondary axes ORs the tick-label flag. A save-and-reload round trip should produce the same gridline and spPr output as before.